Setting up characteristics for the player and for each enemy repeats the same block of field assignments in two places. Each block adds the characteristics component and sets health, minimum damage, the three physical stats and the three mental stats, and the mental stats are always 10. When a default changes, such as minimum damage or the mental baseline, both places have to be edited by hand and can drift apart. Building a character's stats should be written once. The player and enemies should end up with exactly the values they have today.

Right now the enemy builder adds an СharacteristicsHero to the new object and assigns every field inline. It sets health from its parameter, minDamage to 1, experience from its parameter, strange 12, vitality 10, dextery 12, and inteligence, wisdom and charism 10. The player setup does the same with health 30, strange 14, vitality 12, dextery 14 and the same 1 and 10s, but no experience. The two blocks differ only in health, the three physical stats and experience, so the shared part is copy-paste waiting to diverge.

I'll add a public static helper on Prefabs that takes the GameObject, health, strange, vitality and dextery. It adds the component, sets minDamage to 1 and the mental stats to 10, and returns the component. Experience applies only to enemies, so I leave it out of the signature and the enemy caller sets it on the returned value. I considered giving the helper a full parameter list with mental stats and experience, but nothing currently varies those, so that would only add noise at the call sites. The player code sits outside Prefabs and already calls Prefabs.Box, so it can call Prefabs.Hero the same way. It still needs the returned hero in a local, probably for the components added after it.

Order matters in the player setup. A comment requires the control script to be added before Inventory, so the helper call stays exactly where the old block was. The type name starts with a Cyrillic С, and the helper's return type must use the same spelling or it won't resolve. A check worth having is that a spawned enemy and the player both end up with identical stat values to before, including the enemy's experience.